In the schedule rule handling, the DONT_SHOW_BEFORE and DONT_SHOW_AFTER cases store the rule's time offset in locals named `bb` and `aa`. The names say nothing, so the threshold logic is hard to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

Both cases build a midnight DateTime from scheduledDateTime's year, month and day. They cast m_Rules[r].m_Time to int and add that many seconds. DONT_SHOW_BEFORE sets thresholdStartTime and DONT_SHOW_AFTER sets thresholdEndTime. The locals carrying the seconds are called `bb` and `aa`, which hides that one is the start offset and the other the end offset. I'll rename them to startSeconds and endSeconds.

I'm keeping the intermediate int rather than folding the cast into the AddSeconds call. The (int) truncation of m_Time is part of current behaviour, and this stays a pure rename. Each switch case declares its own local, so the new names must not clash with anything else in the shared switch scope. I'll check the DONT_SHOW_WITHIN case and the rest of the method for existing startSeconds or endSeconds declarations. Since behaviour doesn't change, existing tests on the threshold times should pass as they are. A quick check that a rule time produces the same thresholdStartTime and thresholdEndTime as before is enough.